On Mono, pressing F1 or otherwise asking for the help shows nothing and reports no error, so users get no help at all. Under Mono the help file should open in the desktop's usual viewer. On Windows the help should keep opening at its topic as it does now.

Right now the help is opened with System.Windows.Forms.Help.ShowHelp, passing the dummy control, the path, HelpNavigator.Topic and the topic. Under Mono that overload with a navigator does nothing. It throws nothing, so the catch that logs and reports a help-open error never fires, and the user sees no window and no message. My fix checks Type.GetType("Mono.Runtime") and, on Mono, hands the path to Process.Start so the desktop's viewer opens it. Windows keeps the ShowHelp call unchanged.

On Mono the topic is lost, and I accept that. Opening the whole file is still far better than nothing. Process.Start throws when no viewer is registered, and the existing catch turns that into the help-open error. The test should pin this down: with no viewer installed, F1 through ProcessCmdKey returns true and exactly MBOX_DisableOpenPDFHelp is shown.